The god ring upgrade panel works, but its code is hard to read and risky to maintain. Many locals have generic or misleading names, so a reader cannot tell an item cost from a copper cost, or an attempt count from a title. This is worst in the cost calculation, the max-level visibility toggle, the combat power formula and the property text builder. Please give these locals names that say what they hold, so future fixes to cost or display logic are less error-prone. Player-visible behaviour must not change.

Today the panel builds its sprites in Start, works out the attempt count in multiple(), computes item and copper costs in setCost and getLackByGold, toggles controls in the data setter depending on whether the ring is at MAX_LVL, and derives combat power and property text in helper methods. The logic reads correctly once traced, but the names hide it. The attempt count from multiple() is stored in a variable called title. The item cost and copper cost are num and num4 or num2, depending on the method. The max-level test is a bare flag, and the stat dictionaries are all called dictionary. A later edit could easily swap the item-cost term with the copper-cost term, or invert the visibility flag, without anyone noticing.

My plan is a rename-only pass over locals in this class, with no change to control flow. The sprite locals in Start become forceBg, titleBg, propBg and promoteBg, after the atlas or sprite each one loads. The caption array becomes attemptTexts, and the arrow sprite in the loop becomes upArrow. In multiple() the index becomes boxIndex. In the cost methods the names become attemptCount, itemCost, lackItems, copperAttemptCount and copperCost. The max-level boolean becomes isMaxLevel, the combat power accumulator becomes force, the dictionaries become gains and props with statValue for the read value, and the separator flag in getPropText becomes hasLine.

I am deliberately not merging the duplicated work the code invites merging. Both cost methods call multiple() twice and GodRingUtil.getConfig() twice. Collapsing those calls looks harmless, but it is a behavioural edit in principle, and a rename review should stay mechanical and easy to verify. So I keep two separately named counts and two config reads, and leave any consolidation to a separate change. The same goes for the odd compound assignment in the force return, the fixed 1000 progress scale, and the static MAX_LVL being overwritten by each panel. I rename around these and keep their semantics.

The main edge case for a rename is name clashes. I need to check that none of the new local names matches a field or property of this class. If forceBg, titleBg, promoteBg, upArrow or force matched a member, the local would shadow it and could quietly change what later lines in the same method refer to. The two loops in Start both use i, which is fine because each loop has its own scope. I also need to keep the replacement consistent inside each method. In getLackByGold, for example, the result must still multiply the missing item count by goldPrice and add the rounded-up copper shortfall, not mix in the full item cost.

Nothing outside this class should need to change, because only locals are renamed and no member, signature or serialized field is touched. I will still search the project for these names to make sure none of them was actually a member that other code reaches through reflection or by string name.

A test should confirm that behaviour is identical. For a fixed level, selection and attempt count, setCost should produce the same cost label and money strings as before. getLackByGold should return the same gold value when items, copper, or both are short. At and below MAX_LVL the same controls should show and hide, with the continuous-click label visible only at max level. The property text and combat power for a sample level should also match exactly.